The fader table has several faults. A fader name belongs to the console's fader name table, but the views read and write it somewhere else, so the bank layers and the All view can disagree. A fader that is cleared and then reassigned can bring back its old name. Picking an insert source that another fader already uses should warn first and then move it, and clearing it should work. Under mono, right-clicking a layer B column header does not open the fader menu, so the fader cannot be cleared that way.

Today the fader table reads and writes a fader name through the fader management entry, TableData.MainProgramData.Scene.C0_FaderMngTable.oFaderMng[index - 1], using GetFaderName and SetFaderName. The layout code and the main table code both do this. The console keeps fader names in ConsComTbl.oFaderName, indexed the same way by DataUtility.GetFaderMngIndex. I will make that the only store. Every place that shows or edits a name should go through ConsComTbl.oFaderName[index - 1], while the assignment (oAssignFader) stays on the fader management entry. I prefer one store over keeping the name on oFaderMng and copying it across. With two copies, the bank layers, the All view and anything that reads the console table can drift apart. With one, they cannot.

Clearing is the case I must not forget. Once the name lives in the console table, clearing a fader's assignment no longer drops its name by itself. The clear path has to reset that slot too, or a new source placed in the same column brings back the old name. That code is outside this test file, and I still need to look at it and make the change there.

The insert source dialog and one of the main handlers have a different problem. They read Scene.FaderMngTbl and cast the fader data to AssignFaderTag, InputPathMngTag and OutputDspTag. The scene holds NT110 tags in C0_FaderMngTable, so these `as` casts probably return null. That would mean the clash check never finds the fader that already holds the source, and the clear path never finds the channel. I will switch them to C0_FaderMngTable and the NT110AssignFaderTag, NT110InputPathMngTag and NT110OutputDspTag types. Some OutputDspTag uses in frmInsertSource still need a look to see whether output faders are affected in the same way.

For the header right-click, mono raises CellMouseDown only for a cell. Its OnCellMouseDown also looks up a cell at index -1, which .NET uses to report a header, so the frmMain handlers never see a header click. I could wire MouseDown in frmMain for each grid, but the fix belongs in ExDataGridView, where the other mono menu handling already lives. OnMouseDown will hit-test the point. If it runs on Mono.Runtime, a CellMouseDown handler exists, and the hit is neither Cell nor None, it will call that handler itself, with the cell display rectangle as the offset. Then it calls base.OnMouseDown, so selection and the menu still come after, as on .NET. The handler is taken from Events through the private static CellMouseDownEvent key found by reflection. If that field is missing, nothing happens, and the Mono.Runtime check keeps .NET unaffected.

The existing name tests will assert against ConsComTbl.oFaderName, both for typing and for pasting "GTR\tBASS" across columns. A new test sets a name in layer A and checks it in the All view at row 1. It then edits another fader there, checks that the system name "IO1-003" shows when chkShowSysName is on, and checks that the edit shows in bank 1. The insert test picks the fifth source on fader 1, answers OK to the clash message while picking it on fader 3, and checks that it has moved. It then clears it through MenuItmInsertSrcClear and checks that byDetails is 0 and the cell is empty. The header test sends a right mouse down and up at the layer B header and expects MenuLayerClmnHdr to be visible. After answering Yes to MenuItmFaderClear, layer B fader 2 should be gone while layer A fader 2 stays an input. The clear test will name the fader before clearing it, assign IO1-009 to the column afterwards, and expect an empty name.